Cloned battle state shares its buddy slots with the source, so changing partners in a copy (for example during simulation) also changes the live state. The count of usable hand cards also counts emptied slots. Clones should be fully independent, and counts should reflect real cards only.

The clone method copies `play_state` and `is_selected`, then assigns the `buddyslots` array reference directly. Source and clone therefore share one array and the same slot objects, and the comment even documents that partner edits leak both ways. I'll deep-copy by calling `clone()` on each element into `inst.buddyslots`. This assumes the instance already allocates an array of matching length and that each slot type has a `clone()`; both still need a check.

In the usable-card count, a cleared slot has cost 0, so it passes `cost <= rest_cost` and gets counted. I'll also require `!slot.hand.isEmpty()`. In the use path, `slot.hand.use()` runs before `hands_decide.remove(slot)`. If `use()` empties or resets the hand, removal may fail to find the decision, so I'll remove first and then use. Tests should check that partner changes on a clone leave the source untouched, that cleared slots are not counted, and that using a card drops it from `getUseCost`.